The victory score calculation stores its per-category contributions in variables named count1 through count4. Those names say nothing about which ball type each one scores, so the star thresholds are hard to read and check. Give them names that say what each holds, without changing any scores.

In Victory, after the base call, four integers are computed. The first takes CustomValue minus the stronger, variation and boss counts from BallProductCtrl and multiplies by 100. The stronger count is multiplied by 500, the variation count by 1000 and the boss count by 5000. Their sum becomes OneStarScore, and the two- and three-star scores add 4000 and 8000 to it. Naming these count1 to count4 is misleading, because they are scores, not counts, and the reader has to work out which ball category each one covers.

I'll rename them to normalScore, strongerScore, variationScore and bossScore. I'm not extracting a helper or naming the multipliers as constants, since this method is the only place using them and the aim is readability with no change in behaviour. The variables are locals, so nothing outside the method needs updating. A test only needs to confirm that the one-, two- and three-star scores stay the same for a given CustomValue and set of ball counts.